When the master file is loaded, its parser is not marked as parsing a master file, so it cannot treat that content differently. The two errors reported when the master file is unset or missing also depend on a resources class. The wanted outcome: the master-file parse is identified correctly, and both errors carry stable identifiers.

Right now, when `this.Elster` is set, the code hands the Elster object to the parser and calls `parser.Parse(xmlString)`. It never tells the parser that this input is the master file. The parser probably needs that signal to handle master-file content apart from an ordinary data file, so I set `parser.MasterFile = true` just before `Parse`. The `MasterFile` property on the parser class still needs a look, to confirm it exists and what it does.

The two error paths, for the master file not existing and for it not being set, currently pull their message text from `Properties.Resources`. I replace these with the fixed strings "ErrorMasterFileNotExist" and "ErrorMasterFileNotSet". That drops the dependency on the resources class and gives callers a stable value to match on. The error number -1 and the null second argument stay as they are. A test should check that loading without a master file yields an error whose text is "ErrorMasterFileNotSet", and that a path to a file that does not exist yields "ErrorMasterFileNotExist".